The video metadata reader in Wallpaper.Core names its locals inconsistently with the rest of the codebase. The values read from the shell properties (frame rate, height, width, total bitrate and duration in seconds) are PascalCase locals, which look like the properties of the wallpaper object they are copied into. The recursive directory walk also uses a misspelled loop variable. Please tidy these names so the code reads cleanly and follows the usual C# convention of camelCase locals. This is cleanup only: the metadata values and the directory listing should come out exactly as they do now.

Today the metadata block opens a ShellObject for the file and reads properties into locals named FrameRate, FrameHeight, FrameWidth, TotalBitrate and TotalSeconds. It then assigns them to wallpaper.FrameRate, wallpaper.FrameHeight and the rest. The locals and the target properties have identical casing, so a line like "wallpaper.FrameHeight = FrameHeight" reads as if it assigns a property to itself. A reader has to check whether FrameRate means the ShellProperty local or the wallpaper member. In the directory walk, the foreach variable is spelled "directorie", which looks like a typo.

The fix is to give each local a camelCase name: frameRate, frameHeight, frameWidth, totalBitrate, totalSeconds, plus directory for the loop variable. I am not changing the arithmetic or the conversions. Frame rate is still divided by 1000.0 into a double. Bitrate still uses integer division by 1000u before ToString, so it truncates as the comments describe. Duration is still the raw value divided by 10000000 and then narrowed with Convert.ToInt32. The try/catch around the block also stays as it is. I could be tempted to clean up nullable handling or the duplicated GetProperty calls while I'm in here. I'm keeping to renames so the behaviour is obviously identical. The GetDirectorys name is misspelled too, but it is probably called from elsewhere, so renaming it would widen the change. I'm leaving it.

The edge cases to watch are purely about the rename itself. Every use of each local must move together, or the build fails. No new name may shadow a field or parameter in the enclosing scope. Since the locals are declared inside the try block, the new camelCase names probably don't collide with anything, but I'll confirm against the surrounding method. The recursion must still pass the loop variable to GetDirectorys. Each folder's direct children must still be added before its descendants.

For tests, a rename like this should be invisible. Any existing test that reads a known video file should get the same FrameRate, FrameHeight, FrameWidth, Duration, TotalBitrate and Size. Useful pins are a 29970 frame-rate value becoming 29.97, and a bitrate like 1,536,500 becoming "1536". A directory-listing test should keep the same parent-before-descendant ordering.